The report table should define RowCategory, RowDataType and RowDataValue exactly once, as its last three columns. Once the report walk supplies these row columns itself, the table builder must not also add them. Otherwise the column list disagrees with what the inserts write.

Right now ReportTableColumns resets gColDBNameList and calls CreateColDBName, which names one entry per element of columnDescList. It then appends RowCategory, RowDataType and RowDataValue by hand. WalkReportRet is to put those three row entries at the end of columnDescList, so CreateColDBName will already produce them. Keeping the hand-made appends would list them twice. That makes the unstandardized names clash and pushes the standardized col1 to colN count three past what the inserts expect. The inserts place the row columns in the last three positions of gColDBNameList.Count.

I could instead keep the appends and stop WalkReportRet from adding the entries. But the row values belong with the descriptions the walk builds, so I would rather have one source of truth: columnDescList. I am dropping the three appends and rewriting the summary to say where the names now come from. Two things still need a look. First, whether CreateColDBName renames or deduplicates entries, in which case these three might not come out exactly as RowCategory, RowDataType and RowDataValue. Second, whether any other caller relied on the old appends. A test should check that the returned list ends with those three names once each, and that its length equals the number of columnDescList entries in both the standardized and the unstandardized form.